In the daily gift calendar payoff screen, every call that enables or disables the Basic and VIP section buttons has to ask for the soft-enable behaviour explicitly. Starting the delayed house-icon hide likewise has to ask for auto-stop. Both behaviours are the ones we always want. Repeating them at each call site is noisy, and it is easy to forget them at a new site and get the wrong behaviour. Soft enabling and auto-stopping should be the standard behaviour, and callers here should no longer have to spell them out.

Today the branch that wires the section buttons calls SetButtonEnable with isSoftEnabled: true in all four places: enabling Basic, enabling VIP, and disabling both in the else branch. It also unsubscribes and resubscribes OnBasicSectionFired and OnVIPSectionFired around those calls. The house-icon shake path starts HideHouseIconPanelAfterDelay through StartStoppableCoroutine with autoStop: true and keeps the handle in m_HideHouseIconPanelCoroutine. None of these sites pass anything other than true, so the argument is noise, and any other caller that leaves it off probably gets a different result by accident.

The cleaner fix is at the helpers. The section's SetButtonEnable should soft-enable by default, and StartStoppableCoroutine should auto-stop by default, or drop the option if nothing needs the other behaviour. Then these call sites can shrink to SetButtonEnable(true) or SetButtonEnable(false) and a plain StartStoppableCoroutine(HideHouseIconPanelAfterDelay()). I prefer that to a local wrapper in this class, which would keep the old split alive elsewhere. The risk is in other callers. Anything that relied on the old default, meaning hard enabling or a coroutine that is not auto-stopped, changes behaviour silently. Those call sites need a look across the project, and any that really want the old behaviour should ask for it explicitly.

The subscription handling stays as it is. A test should check that enabling and disabling the Basic and VIP sections produces the same visual and interactive state as the old soft path. It should also check that the hide-house-icon coroutine still stops when its owner is disabled or destroyed, and that the payoff-done callback still fires.